When a test fails or is skipped, the description strings in the USB PD test results show enum values by their raw ToString text, for VIF fields, AMS names, message types, DUT types and the like. Reports should instead show the proper declared display name for each enum value. That way the test descriptions read consistently and match the names users see elsewhere in the tool.

In this file, three failure paths build their description with string.Format and pass in an enum value directly. These are the missing Source_Cap_Has_Invariant_PDO VIF field, the missing ExplicitContractNegotiationSrcCapMsg AMS, and the missing initial Source_Cap message. Formatting an enum that way uses its member identifier, underscores and all, not the name meant for display. The same pattern appears across the other test files, in both interpolated and Format strings. So the fix is to call DeclaredName() on each enum argument wherever a description is composed. Renaming the enum members or overriding formatting globally would touch far more code than just routing the description text through the existing name lookup. Some files will also need the AppFrameWork using directive so the extension resolves.

Nullable enum values need care. Where a VIF value read back can be null, I use ?.DeclaredName() so the message still formats rather than throwing. Here all three arguments are non-null enum constants, so a plain call is enough. The pass/fail outcomes and the early returns with bRetVal = false stay the same; only the text changes. A test should force each missing-item path and assert that the description contains the declared name rather than the member identifier.